The tag-by-filter command uses misleading local names: the selection is held in `elements2`, and the dialog variable is called `roomWindow` even though it is the tool's main window. The wanted outcome is names that say what each holds, with behaviour unchanged, so the command is easier to read and maintain.

Right now the command reads the active selection into `elements2` and opens the dialog only when exactly one element is selected. It builds a `TagByFilter` and a `ViewModel`, shows a `MainWindow` held in a variable named `roomWindow`, and calls `StartTagging` only if `isCancelled` is false. It returns Succeeded either way. Neither name fits: `elements2` suggests a second set that does not exist, and `roomWindow` suggests a room-specific dialog. I rename them to `selectedElements` and `mainWindow`. This is purely cosmetic, so the size check, the modal call, the cancel test and the return values all stay exactly as they are.

The view model has a similar problem: a loop over the family symbols uses a loop variable `k`. I rename it to `family` in the same pass so the naming is consistent. Nothing outside these locals refers to them, so nothing else changes. Existing behaviour is the test: the build must still pass, and a single selection must still open the dialog and tag only when the dialog is not cancelled.